UserActivityMonitor picks up pointer and keyboard activity on the root element, but it does not react to the timer's own events: the warning that the user limit has been exceeded, and the timer's activity-detected notification. Those events should be handled while the monitor is active and released again when it is destroyed, so that no handler stays attached after teardown.

Right now InitializeService attaches handlers for the root's pointer and key events inside a callback, and DestroyInternal detaches exactly those, then nulls _root. The Timer's WarnUserLimitExceeded and ActivyDetected events are not subscribed at all, so the monitor never responds to them. The Timer_WarnUserLimitExceeded and Timer_ActivyDetected handlers probably already exist in the class or its base and only need wiring; that still needs a check. I'll subscribe them in the same InitializeService callback as the root handlers, so both groups share one lifetime, and unsubscribe them in DestroyInternal next to the root removals. The "ActivyDetected" spelling is odd, but it is the event's actual name, so I keep it.

The doc comment says "exactly the four handlers". With two more that count is wrong, so I'll drop the number. One edge case: DestroyInternal is said to do nothing on repeated calls because of a null check, so the timer removals need to sit behind that same check. Otherwise a second destroy would unsubscribe again. That is harmless for events, but it breaks the stated contract. A test should raise both timer events after initialization and see them handled, then destroy and confirm they no longer reach the monitor.